In the ruled-line removal option dialog, Reset restores the minimum length and dash length wrongly when the display unit is inches. The millimetre defaults are treated as inch values, so they come out multiplied by 25.4 and then clamped. Reset should restore the true default lengths in every unit setting.

Reset now assigns DefaultUIScanDisplaySetting.RuledLineRemovalMinLength and RuledLineRemovalDashLength through the MinLength and DashLength properties. The existing comment says it plainly: those setters take a value in the display unit and convert it. The defaults are already stored in millimetres, so in inch areas they get multiplied by 25.4 and then clamped to the setter's limits, which gives the wrong value. Direction has no unit, so it can keep going through its property.

I will write the millimetre defaults straight into CurrentUIScanDisplaySetting and then call RaisePropertyChanged for MinLength and DashLength so the bound fields refresh. I am not adding an mm-to-inch conversion before calling the setters, because that is a round trip that could lose precision. Skipping the setter also skips its clamp. That should be fine if the defaults are valid, but the setters probably deserve a look for any other side effects. A test should reset under inch units and check that the stored values equal the millimetre defaults. It should also check that change notifications fire for both properties.